Several mode functions still look up their interpretation channel through the code element's channel id. The interpreter's channel and data APIs have moved on, so these lookups, and a handful of stale namespace imports, no longer match. The mode functions should resolve the channel the function itself is bound to, so the project builds and interprets against the current data model.

Right now this mode function picks its entry from InterpretationDataChannels with FirstOrDefault, matching on this.CodeElement.IdChannel. The comment already notes the risk. When nothing matches, the default pair has a null Value, and the later assignments throw. The function exposes a Channel of its own, so I key the lookup on this.Channel. A sibling mode function gets the same change. Another function switches from Configuration to ActiveChannel, and move code now reads UsableAxes and SpindleRegisters.Values. So this is one API migration across the function set, not a local fix. I am not adding a null guard here. The missing-channel behaviour stays exactly as the comment describes.

Along the way I drop using directives that now probably point at nothing or are unused: Localization, the Interpreter.Functions namespaces, and ExtendedOption.Extractor. A test should build an InterpretationData with a known channel key, set the function's Channel to that key, and check that the right channel data is picked. I still need to look at whether every caller sets Channel before interpretation runs.